Config elements built from a linkable collection (string-pointer name, unit, entry, help) cannot say which licence option they need. Declaring a licensed setting takes extra code after construction. It should be as short as declaring an unlicensed one, for either unit type.

Today ElementConfig has two linkable-collection constructors. One takes a SomeEnum.Unit. The other takes a Unit and converts it with ElementData.ToSomeEnumUnit before chaining to the first. Neither takes a licence, so RequLic has to be set separately. I'll add a matching pair of overloads with a trailing SomeEnum.LicOptions. The SomeEnum.Unit one chains to the existing constructor and then assigns RequLic. The Unit one converts the unit and chains to the new licensed overload, so the conversion and the assignment each live in one place. The other route is object initializers at every call site, but those are easy to forget and differ from how the neighbouring declarations read.

Edge case: RequLic is assigned only after the chained constructor runs. Anything in that chain that reads RequLic would still see its default, so that chain needs a look. This work goes with the new ElementDescription overload that takes group and subgroup, and with AddRange on the element collection. A test should show that the licensed overloads give the same id, name, unit and help as the unlicensed ones. It should also show that RequLic equals the value passed, and that the Unit and SomeEnum.Unit forms agree.